The tests build a DataHub spoke client (a host client carrying its own X-DataHub-API-Key at the read level) in several places, each with its own near-identical code. One test class even keeps a static helper for it that other classes would have to reach into. We want a single shared way to get a spoke client from the test host, so every test class builds it the same way and future changes touch one place.

Today the DataHubJobTests class has a static SpokeOfAsync(hub, serverId). It takes the hub's Client(), adds the X-DataHub-API-Key header with a key from DataHubKeyAsync(serverId, "read"), and returns the client. The private SpokeAsync and TheCycleSyncsTheMappingsAndTheStatusAndDebugTellIt both go through it. Other test classes repeat the same three lines inline, caching the key or the client in a field, and RecordSetJobTests also duplicates the create-from-url parsing that DataHubJobTests.CreateAsync already does. The helper belongs on the host type, since it only uses the host's Client and DataHubKeyAsync. Keeping it as a static on one test class would make every other class depend on DataHubJobTests for something that has nothing to do with jobs.

So I move the logic to an instance SpokeAsync(serverId) on ProgramHost and delete SpokeOfAsync here. The private SpokeAsync and the cycle test call _hub.SpokeAsync directly. In the other classes, the cached-client fields use ??= over the new method. RecordSetJobTests caches an HttpClient rather than the key, and reuses DataHubJobTests.CreateAsync. That still assumes PluginHost exposes SpokeAsync too, probably by deriving from ProgramHost; I need to check that. Behaviour should be unchanged: the same header and the same "read" level. The existing tests that create from URL and read status and debug already cover it.